The date-range filter for movements picks its columns by raw positions (0, 37, 38) in the D_MOVIMENTI mapper definitions. Nobody can tell what those numbers mean, and the filter silently breaks if the column layout changes. The columns should be referenced in a way that makes clear they are the movement date and the start and end of the accrual period. The generated SQL must not change.

The extended-only where clause is built once and cached in _extonly_where_cache. It takes the column name for the movement date from defs[0] and the names for the accrual start and end from defs[37] and defs[38]. From these it builds two alternatives. One is the plain BETWEEN on the date. The other is the coalesce overlap check against INIZIO_PARAMETERNAME and FINE_PARAMETERNAME. If _ext_where is not empty, it is appended to both. The bare indices are the weak point. A reader cannot check that 37 really is the competence start, and any change to the column order would quietly filter on the wrong fields.

I'll swap the literals for the named column constants on D_MOVIMENTI: MOVDATAMOV, MOVDATACOMPINI and MOVDATACOMPFINE. I'm not adding a lookup by column name string, because the entity already exposes these index constants. The tests are being moved to the same style, for example MOVVOCENUMERO and T_COMMESSE.COMMESSA. The constants have to resolve to the same indices so the resulting SQL is byte-identical. The existing test asserting GetDataTotals and Count over the Y range, with Duplicati and SetExt, should keep passing and pins that behaviour down.